In the animated logo drawing code, the variable holding the sprite-sheet frame's texture coordinates is called `info`. That name says nothing about what the value is, so the frame-picking math is harder to follow. It should have a name that clearly marks it as the UV rectangle for the frame. Drawing must stay exactly as it is.

The logo is a 5×5 sprite sheet. For a given `frame`, the code builds a Rect from the column `frame % 5` and the row `frame / 5`. It flips the row because UV y starts at the bottom. It then passes that Rect to `GUI.DrawTextureWithTexCoords` to draw the logo scaled by `sz`. The comment above already explains the UV flip, but the local is named `info`, which hides that it is the texture-coordinate rect. Renaming it to `uv` ties it to the comment and to the `TexCoords` parameter it feeds.

This is a pure local rename. The expression, the destination rect and the draw call stay the same, so behaviour cannot change. Frame 7 still maps to x = 0.4, y = 0.6, as the comment states. I keep it to a rename and do not pull the UV math out into a helper, because the expression is short and used once. No other code refers to a local, so no other file needs to change. If there is a test, it should check that frame 7 still gives (0.4, 0.6, 0.2, 0.2).